Filtering on the site search page leaks into the rest of the application. Any other page or list bound to the current user's sites shows only the sites that match the search page's filters, because they all see the same filtered list. The search should only narrow its own results grid. Separately, the "schedule on during" filter (a chosen day plus a time) does not match sites whose schedules cover that day and time. It should find exactly those sites, on the selected day as well as at the selected time.

Today, when SiteSearchRadGridView loads and the user has sites, it binds the principal's Sites collection directly and sets CollectionViewSource.GetDefaultView(principalSites).Filter to _complexFilter.Filter. RefreshFilter then refreshes that same default view on every keystroke. The default view belongs to the collection, not to the grid, so every control bound to the principal's Sites shares it and sees this page's filter. That is the cause of the leak.

I'll give the grid a ListCollectionView of its own over principalSites, with the complex filter on it, and keep it in a _siteView field. RefreshFilter refreshes only that view, through a null-conditional call, so a refresh before the grid has loaded does nothing rather than touching the shared view. On each Loaded I reuse the view if it still wraps the same collection and build a new one if the principal's Sites instance has changed. That keeps the filter state across reloads without holding a stale collection. I'd rather not clear the default view's filter on unload: it would still be shared while the page is open. When there are no sites, ItemsSource is left alone as before. Other code that reads the grid's items or the default view of Sites probably needs a look, in case it relied on the filtered default view.

For the schedule filter, selectedTime is only the time of day from ScheduleOnDuringTimeFilter, and the zero-length TimePeriod is built from it. The old comment already admits this may not match. By the look of it, the schedule's periods carry the day in the TimeSpan's Days part. So I'll add a TimeSpan of the selected DayOfWeek's days to the time, which makes Sunday zero days. I still need to check that the schedule periods number their days the same way as DayOfWeek. The NotApplicable, AllDay and Always skipping stays as it is.

Tests should pin down two things. First, applying and refreshing a filter on the search page leaves another view over the same Sites collection unfiltered. Second, reloading the grid keeps the filter working. For the schedule, a site with a period on one weekday covering a given time should match that day and time. It should not match a different day at the same time. Sunday is worth covering as the zero-day edge case.